When cashiers cancel an item and the rest of the sale no longer covers the sale discount, the PDV shows "Desconto maior que o valor da venda!" and leaves the cancelled item's line in the grid. The item has already left the sale, so the screen no longer matches what the sale holds. The line should always leave the grid. In this case the sale discount should be dropped, the same as when the customer is changed, and the cashier should be told about it. The total and item count should then match the remaining items.

Today the cancel-item handler reads the sale total from txbValorTotalVenda and the cancelled line's value from column 6 of dgvProdutoaa. If subtracting that value leaves zero or less, it shows the warning, focuses txbProduto and stops there. The row is never removed, and itenrodape, lblSubTotal, retiraDescontoProdutos and atualizaTotais are all skipped. By the time this code runs, the item is probably already out of the sale. The new test expects the stored VendaD sum to match the remaining item, which supports that. So the early stop does not protect anything. It only leaves a ghost line and stale totals. The case is easy to hit: products at 25,90 and 1,00 with a 2,00 sale discount, then cancel the first item, and the remaining 1,00 cannot carry the 2,00.

I could refuse the cancellation up front. That would mean reworking whatever removes the item before this point, and it would still block a legitimate cancel. Dropping the discount matches what already happens when the customer is changed. So in the zero-or-below branch I set desconto to 0, clear descontoCashBack, refresh lblDesconto, and update the message to say the discount was removed. After that, the branch no longer returns, and the usual path always runs: remove the row, update the count, call retiraDescontoProdutos and then atualizaTotais. Resetting desconto before atualizaTotais matters, because the recalculation probably reads it. A total of exactly zero also counts as uncovered, since the comparison is <= 0.

A test should build the 25,90 / 1,00 / 2,00 scenario and then cancel item 1. It should assert three things: the grid has a single row, the displayed total is 1,00, and the database sum of PrecoTotal for the sale is 1,00. Together these pin down that the screen and the stored sale agree once the discount has been dropped.